The Aztec reader's point type cannot be read. It is called `I`, and its coordinates are the fields `eo` and `a`. Its "step from here" method is `A`, which collides with several unrelated methods named `a`/`A` on other types. Code such as `v.eo - (size-1)/2` or `pixel.A(pixel.eo, pixel.a, rotation, …)` has to be decoded before anyone can check which axis is which. Please give the point type, its coordinates and its offset method clear names everywhere they are used, including the tests. Decoding behaviour must stay exactly the same.

Today every geometric step in the Aztec reader goes through `global::Aztec.I`. The bullseye orientation probes, the four mode-message rows, the data-matrix rows, `ReadModule` and candidate search all use it. The unchanged code tells me what the fields mean. `ReadModule` subtracts half the window from `v.eo` to get `x25` and from `v.a` to get `y25`, then calls `GetPixelRounded(y25+y, x25+x)`, row first. `RImage.SetPixel(I, v)` passes `(int)i.a` as the row and `(int)i.eo` as the column. `Neighbor` direction 1 steps `eo + 1` and bounds it by `Width()`. So `eo` is the horizontal coordinate and `a` is the vertical one. The method `A(x, y, angle, distance)` returns the point `distance` away in direction `angle`, where 0 is right and 90 is down in picture coordinates.

The problem is purely legibility. The names carry no meaning, and `a` is overloaded badly. `f.a()` and `rage.GetValue().GetStart().a()` are methods returning a point, `line.a(i * i1)` samples along a line, and `G.A(p1, p2)` builds a line. A reader sees `rage.GetValue().Start.a().a` and cannot tell method from field. I want a named point class with public `X` and `Y` doubles and an offset method whose name says what it does. Only the point type's own members get renamed. `f.a()`, `G.A`, `line.a` and the trigonometry helper `j.A` stay as they are, because renaming them is a separate job and widens the risk.

I keep the offset method's odd signature: an instance method that still takes explicit `x` and `y`. It would be tidier to drop those parameters and use the receiver. But in `ReadDataMatrix`, `topRight` is computed as `topLeft.A(topCenter.eo, topCenter.a, …)`. That call starts from `topCenter`'s coordinates while calling on `topLeft`. Collapsing the parameters would silently move that start point, so the rename must not touch it. The method stays a pure function of its arguments.

C# has no type alias that spans assemblies cleanly. A thin subclass or wrapper under the old name would leave two names for one concept, and `ArrayList` casts like `(I) Owner.points[i]` would still need care. So I rename the type outright and update every user in one go. In this file that covers the three orientation probes, the four edges of `ReadModeMessage`, the row geometry in `ReadDataMatrix`, the sample variable in the row reader, `ReadModule`, and the seed and centroid comparisons in `FindCandidates`. Elsewhere, `RImage`'s `SetPixel`, `GetPixel`, `MarkPoint`, `IsMarked`, `HasLightNeighbor` and `Neighbor` change, along with their doc comments. So do `FloodFiller`'s seed, queue casts and `Next`, the four corner fields and their rounding arithmetic in the edge/segment class, and the preview panel's cast. Any remaining references probably live in other helpers and still need a search before building.

Edge cases are about keeping semantics exact. `GetPixel(null)` must still read as black, because `Neighbor` returns null off the edge. `MarkPoint` and `IsMarked` must keep indexing `marks[(int)X, (int)Y]` in that order. The corner arithmetic must keep `corner1.X - lm` and `corner1.Y + ln` with the same signs and rounding. The casts to `int` in `resultCode.setX1`/`setY1` stay.

The existing tests should pass with only the type and field names changed, and that is the main check. The region test pins the centroids at 29.5 for both `X` and `Y` and the flood-fill count of 16. The preview test pins that a point built as (10, 12) lights the bitmap pixel at x 10, y 12, which confirms `X` is horizontal. A small direct test of the offset method is also worth adding. It should check that angle 0 moves only along +X, that angle 90 moves only along +Y, and that the explicit start coordinates, not the receiver, determine the result.